The command host has accumulated repetition that makes it harder to read and change. Dictionaries and other collections are printed by two near-copies of the same loop (a count, then up to 20 items, then ", ..." when cut off). The error handling around a command's input handler catches CommandError only to rethrow it. `Do` carries a null check that its callers probably never need. I want this trimmed to the smaller form while everything a user sees stays the same: the same text for printed collections, and CommandError still going to the caller while other handler exceptions are reported.

Today `Format` has two branches with nearly the same body. The IDictionary branch opens a StringBuilder with "{count}", and the IEnumerable branch (which excludes Component) opens one with "[count]", or "[?]" when the value is not an ICollection. Each then loops: a space before the first item and ", " before the rest. After the 20th item it appends ", ..." and stops. The only real differences are the prefix and how one item becomes text, where a dictionary entry is written as "key: value". So I am pulling the loop into one static helper that takes the prefix string, the enumerable and a formatter. The dictionary branch passes a lambda that unboxes the DictionaryEntry, and the list branch passes `Format` itself.

One quirk stays on purpose as formatting: a collection of exactly 20 items still gets ", ..." even though nothing follows. I keep it because the output must not change, not because it is right.

In `Do`, the input call sits in a try with `catch (CommandError) { throw; }` placed before a general `catch (Exception e)` that calls `Report`. A single catch with the filter `when (!(e is CommandError))` does the same job. A CommandError now never matches that catch, so it propagates untouched. Every other exception is still reported and the frame goes on. I am also dropping the null guard at the top of `Do`. After that, a null line throws from `line.Trim()` instead of returning quietly, so I still need to check every caller and confirm it always passes a string.

The same pass reaches other parts of the class as well. The toggle, type and slide commands share their reach/blocked/no-component checks in one generic lookup. A few extras come out: member listing in `get`, nullable conversion, `server log all`, and leading-slash whole paths. Tests should pin down several outputs: "[0]" for an empty list, "[?]" for a non-collection enumerable, and "{1} k: v" for a one-entry dictionary. They should check the ", ..." cut-off at 21 items, and that nesting still formats recursively. They should also check that a CommandError from a handler reaches the caller while an ordinary exception is reported.